Restaurant products cannot currently be marked as needing a kitchen printout, and they cannot say which printer handles them. Orders for restaurant items therefore cannot be routed to the kitchen. Each product should store both whether it prints in the kitchen and which printer it goes to.

The product entity in ErpEntityLibrary already has restaurant-specific fields: RestaurantUrunu, RestaurantKategorisi and the RestaurantSecenek1 through RestaurantSecenek6 options. None of them says whether an item should go to a kitchen printer or which printer that is. I'll add a bool RestaurantMutfakYazdirma and a string RestaurantYazicisi next to the existing Restaurant-prefixed properties so the naming stays consistent. A string printer name fits the way the print-queue entity already records things like Yazdiran as plain strings. I'm not adding a separate printer table for now. A bool defaults to false, so existing products keep their current behavior and won't print. The printer string can be null, and consumers have to handle that.

In the same change, the print-queue entity's BasariliZamani becomes nullable. A queued kitchen job has no success time until it actually prints. A migration will probably be needed for the new columns. Product edit forms and the order flow still need a look. A test should confirm that a product with the flag set is queued to its named printer, and that a product without the flag creates no job.